Setting a zero deadband wider than the node's span should be refused. Right now the refusal reply is not treated as a failure. The zero page should report "Failed: Setting Deadband", and reading the deadband back should still give the old value, not a bogus one.

In the serial reply handler, a line containing "Deadband:" is split on the separators. If it yields two tokens, the code treats it as "Deadband: <n>", tries to parse a ushort, and sets curCommand to NONE. The ERROR check only runs after that. A refusal of the form "Deadband: ERROR" also splits into two tokens, so it takes the success path. The parse fails quietly, the command completes as NONE, and the abort is never reached. That is why a too-wide deadband looks accepted.

The simplest fix is to reorder: test for "ERROR" first and set ABORT. Only after that fall through to the two-token parse. Making the token check stricter would work too, but it would depend on the error text's layout. Whether the node itself refuses a deadband wider than its span probably needs a look in the other changed files. The test should set 12, then try 5000 and expect "Failed: Setting Deadband" in zerostatus. It should then read back and still get 12.